The business-services module has stopped building against the shared file tools. The extension enumeration that `FileTool` takes now spells its members in upper case, `PDF` and `ZIP`. Every service call that turns a returned stream into a temporary PDF or ZIP on disk still uses the old mixed-case names, so the module no longer compiles. The services need to build again, and they must keep writing the same documents as before: quotes, contracts, mandates, control sheets, delivery bundles and the customer's supporting-documents archive.

Almost every document method in this service follows one pattern. It calls `Execute` with a lambda on `ServiceTelefiClient`, passing `false`, and gets a `Stream` back. It wraps that stream in a `using` block, builds a `FileTool` with an `ExtensionType`, and returns the path from `SaveStreamToFile`. The PDF methods all pass `ExtensionType.Pdf` and call `SaveStreamToFile()` with no arguments. These include `EditerBonDeCommande`, `EditerMandat`, `EditerFicheDecision` and `EditerPortePrixDirect`. The supporting-documents call `ObtenirJustificatifsClient` is the one exception: it passes `ExtensionType.Zip` and hands `filenameWanted` to `SaveStreamToFile`. `EditerFicheTracabilite` receives a stream from its caller and has no `using` block.

The build breaks because the enumeration in the FileTools infrastructure now names its members `PDF` and `ZIP`. The mixed-case references no longer resolve. The fix here is to rename every reference to the new spelling and leave the surrounding logic exactly as it is. That means the same `Execute` calls, the same `using` scopes, and the same `filenameWanted` argument for the ZIP download.

I could add mixed-case aliases back into the enumeration so this file need not change. I won't. Two spellings for one value invite drift, and anything that lists or prints enum names would show duplicates. A file-wide replace with no alias keeps one source of truth and lets the compiler find every stale use.

The risk is not the compile but what the name rename might do at run time. If `FileTool` builds the temporary file's extension from the enum member's name, for example through `ToString()`, saved files could end in upper-case `.PDF` or `.ZIP`. That still needs a look. Windows file associations ignore case, but code that compares the extension with a case-sensitive match could stop recognising the files. Any code that stores the enum by name, in settings or logs, would also see new text. I also need to check that the underlying numeric values are unchanged, in case anything relies on them. `EditerFicheTracabilite` keeps its current stream handling; I am changing only the enum name there.

Other service classes use the same pattern and need the same substitution. One of them calls `EditerDevisPFP` and returns `new FileTool(stream, ExtensionType.Pdf).SaveStreamToFile()`. Another ends an upload with `FileTool(result, ...)`. In that second file, the `Pribenia.Telefi.Client.Infrastructure.WCFServices` using directive goes away, which suggests the infrastructure namespaces are being reorganised at the same time. A solution-wide search for `ExtensionType.Pdf` and `ExtensionType.Zip` should come back empty before I finish, and the rest of the services module should be checked for the same breakage.

A test should create a `FileTool` from a known byte stream with `ExtensionType.PDF` and check two things. The returned path should exist with the expected extension, and the file's contents should equal the input bytes. A second case should do the same with `ExtensionType.ZIP` and a requested file name, confirming that name is respected. Together these catch any change in the extension the enum rename produces on disk. If it is practical, a test that mocks `ServiceTelefiClient` and calls a single `Editer…` method would also confirm the end-to-end path is still returned.